When an activity is sent to the ACS service, the DTO built from it always tells the XML serializer to write the created and modified timestamps, even though they are never filled in. Requests should leave those timestamps out and still send source and type.

ToACSActivityDTO builds a fresh acsActivityDTO on each call. It sets createdSpecified and modifiedSpecified to true, along with the flags for source and type. I see nothing here that assigns created or modified. With the flags true, the serializer writes those elements using whatever default the value-type fields hold, probably DateTime.MinValue. The service could take that as a real timestamp or reject it. The timestamps are most likely the server's to set, so the client should leave them out.

The simplest fix is to set both flags to false and keep sourceSpecified and typeSpecified true. I'm not going to start filling the dates from local time, because that would overrule the server. The method also sets sourceSpecified and typeSpecified a second time; that repetition does no harm, so I'm leaving it. I'll change the summary comment so it says only source and type are forced. A test should serialize the DTO and check that created and modified are absent while source and type are present.